When connection updates arrive in quick succession while the UI thread is busy, the connected-participants list can miss or misapply them. For example, a participant who joins, is approved and then leaves can be left in the list. Each update should act on the list as it stands after the updates queued before it have been applied, so the list stays correct.

In SessionParent_ConnectionUpdated the participant is looked up in ConnectedParticipants on the calling thread, before the work is queued through ExecuteOnUIThread. If an earlier update that adds an entry is still waiting on the UI thread, the lookup runs first and finds nothing. The later handler then acts on a null participant, or on one that is out of date, even though the entry would exist by the time that handler runs. The pending-participants view model does the same, so I'm fixing both in the same way.

I'm moving the lookup inside the UI-thread lambda so it sees every change queued before it. I'm not adding locking around the collection, because all its changes already run on the UI thread. The test blocks the main thread, sends the request, approval and removal replies without settling, then releases the thread. After that it checks that Cid is in neither list and that Ann and Bob remain.